The method that saves an application entity's changed dependents is split into twelve regions named only "changed 1" through "changed 12". In an IDE outline or a collapsed view, those labels say nothing about what each block does. To find the block that saves, say, Roles or UserProfiles, you have to expand the regions one by one. Each region should have a name that says which dependent collection it saves, so the method can be navigated at a glance. The runtime behaviour of the save must stay exactly the same.

The method, after clearing entity.IsDisplayNameModified, works through each changed-dependent collection in turn. There are twelve: ChangedAnnouncements, ChangedCommunications, ChangedEventCalendars, ChangedMemberNotifications, ChangedRoles, ChangedShortMessages, ChangedSignalRHostStates, ChangedSignalRMessages, ChangedUserAppMembers, ChangedUserDetails, ChangedUserGroups and ChangedUserProfiles. Each block follows the same shape. When the collection isn't null, it builds a k_newlist of that type, ends by assigning k_newlist.ToArray() back to the property, and then sets the property to null regardless. A comment on the first block explains why. Dependents get re-pointed to the application's final ID because that ID may have just been generated or replaced. The collection is cleared so the same dependents aren't saved again on the next call.

Each block sits inside a #region / #endregion pair labelled "changed N", numbered in order. That labelling is the whole problem. In Visual Studio's outlining, a collapsed region shows only its label. Twelve collapsed blocks all reading "changed something" force me to count, or to expand blocks, just to reach the Roles one. The number also carries no meaning. If a dependent collection were ever added or removed in the middle, every later label would be off, and nobody would notice.

The fix is to name every region after the collection it handles, in the form "Saving changed Announcements", "Saving changed Communications", and so on. Each #endregion carries the same text as its #region. C# ignores the text after #endregion, but matching it keeps the pairs readable when scrolling past the end of a block. I'm using the plural collection name because that is what the property calls it (ChangedUserProfiles → "UserProfiles"). That lets someone search for the property name and land on the region.

I considered other approaches. One is to drop the regions entirely. The blocks are near-identical, though, and collapsing them is the main way to see the method's overall structure, so removing the regions makes things worse. Another is to pull each block into its own helper method. That is a real structural change to a save path involving ID re-pointing, and the need here is purely navigational. Renaming labels touches no statements, so there is no risk to behaviour.

The edge cases are simple. Preprocessor region labels may contain spaces and arbitrary text, so multi-word names compile fine. Every one of the twelve pairs has to be renamed consistently, with none left numbered. The first region's explanatory comments stay where they are, inside the renamed region. No other code refers to region names, so nothing else needs to change. If similar numbered regions exist in other save methods for sibling entities, they would probably benefit from the same treatment. That still needs a look, but it isn't required for this method.

No behavioural test is meaningful, because the compiled output is unchanged. The check that matters is that the project still builds, which confirms every #region has a matching #endregion. If there are existing tests for saving an application with changed dependents, they should pass untouched. A quick look at the outline view should confirm that each collapsed block now names its collection.